When a level scene is opened without a level data object (for instance, loaded directly rather than from the selection screens), its pause menu breaks. Tapping restart throws instead of reloading the level, and leaving for the selection screen has the same problem. Such a level should behave like any other: it shows its victory window when won, shows try again when it fails, and restart reloads the same scene. Separately, the delayed drawing of a newly opened area's path on the area selection screen is only trusted on the first maps. It should be confirmed on the third map too.

Today `PauseMenu.RestartLevel` passes `gameController.LevelData.data.number`, the `complete` flag of the matching `SaveLoadController.levels` entry and the score to `AnalyticsManager.RegisterRepeat`, and only then calls `gameController.RestartLevel()`. When the scene has no level data object, `LevelData` is empty. Reaching into it throws, so the restart never happens. The handler that goes back to "LevelGroupSelection" also calls `Destroy(gameController.LevelData.gameObject)` without checking first, so it fails the same way.

The simplest fix is to guard both uses with Unity's implicit truth check on `gameController.LevelData`. That check also treats a destroyed object as absent. Without a level number, a repeat event has nothing meaningful to report, so skipping it is right. Restarting still goes through `gameController.RestartLevel()` as before. On exit, if there is no level data object, nothing can survive into the selection scene, so there is nothing to destroy. I could instead make `GameController` invent a placeholder level data, but that would feed made-up numbers into analytics and saved progress. Keeping the guards local to the pause menu is less invasive.

Guarding the pause menu is not enough on its own. I also want a test that covers the whole life of a data-less level. In it, a ring level is won first through `Win`. A scene with no ring should fail at once, showing `TryAgain` and not `Victory`. A scene with an idle ring then gets paused and restarted. The test should pin that the old `GameController` is gone after the restart, that `Application.loadedLevelName` is still "Level_3", and that `EngineHost.Exceptions` stays empty. That last check is what would catch the null dereference. The store-ad service test should probably get a matching restart check with level data present, so both branches are covered.

For the area selection screen, I plan to save wins on twenty levels with zero stars and mark the Facebook share as done. I then give each of the three `MapProgress` objects its own progress path and done path. The comment in the test should record my reading of that save: areas 0 to 2 are open, and area 2, with no stars yet, is the new one.

At 0.1 seconds the second map's path should already be drawn and the third map's should not. After another 0.25 seconds the third map's path should be on. If that timing fails, the map progress code will need a look rather than the test being loosened.